Quest goal countdowns display nothing, because the helper that formats the remaining time returns an empty default instead of a string. Timers need readable countdowns like "26:03:04", or minutes and seconds only when hours are not wanted, with a caller-chosen separator.

Right now GoalsUtils.GetTimeLeftFormated returns default, which is null for a string, so every goal timer is blank. Its parameters are named value1 and value2, and nothing says what they mean. I'll rename them to withHours and separator and document the format. With hours, the result is total hours, then minutes and seconds, two digits each. Total hours, not the Hours component, is what makes a day-plus timer read "26:03:04" rather than wrapping back to "02". Without hours, I use total minutes for the same reason, so 1:05:00 shows as "65:00".

A negative span, as from an expired goal, is clamped to zero, so the display never shows negative parts. Fractional seconds are truncated, not rounded. Tests should cover the day-spanning case, the no-hours case over an hour, a negative input giving "00:00:00", and a non-colon separator. Callers passing the old positional arguments still compile, but they probably need a check to confirm the meaning they intended.